The menu controller compiles with avoidable warnings and some clutter. A local that captures the result of sending the app to the background on Android is never read. The bonus-gem time check keeps a temporary variable in two places that is used exactly once. The hero-select swipe calculation carries casts that do nothing, and a comment misspells DateTime as "DataTime". A similar never-read local exists in the game controller's random-event code. I want these tidied so the warning list is quieter and real problems stand out, with no change to what players see or how the menus behave.

Both places that read the bonus-gem timestamp work the same way today. The update path that fills in the time-remaining text and the free-gem button handler each parse PlayerPrefs "lastBonusGemTime" with Convert.ToInt64 into a local named temp. The next statement passes it to DateTime.FromBinary, and temp is never touched again. Folding the parse into the FromBinary call keeps the same order of evaluation and the same exceptions, so behaviour does not change. While I'm there I'll fix the "DataTime" typo in both comments. I'm leaving the branch structure, the HasKey check and the TimeSpan subtraction exactly as they are.

When the back key is pressed in the "Main Menu" state, currentActivity.Call<bool>("moveTaskToBack", true) is stored in a bool named move that nothing reads. That is the unused-variable warning. I could ignore the return value by switching to the non-generic Call. I'd rather keep Call<bool> and just drop the assignment, because that doesn't touch the JNI signature lookup Unity does for a boolean-returning method. The same unused-local pattern shows up in the game controller's DoRandomEvent: the object returned by Instantiate is assigned to game and never used. The spawn itself has to stay. Only the binding goes.

The hero-select swipe computes screenprct from heroSelectFingerPos.x minus the current touch x, divided by Screen.width. heroSelectFingerPos is assigned from Input.GetTouch(0).position, so it is probably a Vector2 and its x is already a float. The difference is therefore float, and dividing a float by the int Screen.width is float division in C#. Both explicit (float) casts are redundant. Removing them keeps the arithmetic identical, including the edge case where the fractional result would be lost under integer division.

None of this should change runtime output, so there is nothing new to assert. A check should confirm that the free-gem countdown text still reads the same for a stored timestamp, including "FREE NOW!" when the key is missing. It should also confirm that swiping the hero panel moves it by the same amount for a given drag, and that back on the main menu still backgrounds the app on Android. The warning count should drop for these locals, and I'll grep the project for other never-read locals of the same kind.